When a block's text starts exactly with its Begin marker, the marker is not cut off and stays in the extracted text. Only the content after the marker should remain, whether the marker is at the start of the block or later in it.

Right now the Begin trimming finds the marker with t.IndexOf(e.Begin) and cuts only when pos > 0. So a marker at index 0, which is probably the most common case, is never removed and leaks into the output. The comment even describes this as intended, but it is the same guard as the End rule. For End the guard makes sense: cutting at index 0 would empty the text. For Begin, cutting after a marker at 0 just drops the marker.

I change only the Begin condition to pos >= 0, so a missing marker (-1) still leaves the whole block unchanged. The End branch keeps pos > 0, and I rewrite its comment so it no longer points back to the Begin rule. Tests should cover Begin at index 0, Begin in the middle, Begin missing, and End at index 0, where the text should stay whole.